The two cleaning-list settings, searching in private dossiers and the list of access groups to respect, can currently be changed by company administrators. They govern which private or access-restricted dossiers and cases show up in cleaning lists, so they should be reserved for PrivaVia's own super-setters. This should match the privilege tightening being applied to app settings across the product.

Right now SearchInPrivateDossiers, a bool defaulting to true, and AccessGroupsToBeRespected, an int array defaulting to null, are both declared with DBAppSettingPrivileges.CompanyAdministrator. That lets a customer admin widen or narrow what cleaning-list searches reveal about private and access-restricted dossiers and cases. Other settings in the codebase are being moved to the PrivaVia-specific privilege values, and I want these two to follow the same pattern. I will keep the keys, defaults, descriptions, the CleaningLists group and the opt-out/opt-in flags exactly as they are, and only swap the privilege to PrivaViaSuperSetter. I could add a separate privilege just for cleaning lists, but that would break the uniform model everywhere else.

The stored values do not change, so existing configuration keeps working. The only effect is on who can view or edit these settings. It is still worth checking how the settings UI filters by privilege, since a company administrator will probably no longer see these entries. A test should confirm that both settings report PrivaViaSuperSetter as their privilege and that their keys and defaults are unchanged.